The interop layer for the leader-style and arrow-direction editors calls into Module1 through helpers with short, meaningless names such as bbzq, bbzx, bciq, bcgm, bcgr, bcgw and bcis. When reading a dispose path or a handle's reset(), nobody can tell which native object is being detached or cleared without chasing the definition. These helpers should carry descriptive names that say what they act on, consistently across the interop files, so the dispose ordering comments and the reset methods can be understood and reviewed without guessing. Behaviour must not change.

Right now each handle wrapper's reset() forwards its pPtr to a Module1 helper and then calls GC.KeepAlive(this). NativeAngularDirectionHandle uses bciq, ModelObserverHandle10 uses bcgm, ArrowDirectionValuesObserver uses bcgr, AngularDirectionObserver uses bcgw, and NativeArrowDirectionHandle uses bcis. The leader-style and arrow-direction dispose blocks pass each observer's op_MemberSelection() result to bbzq and bbzx, then reset the handle. The names give no hint of their purpose. In Module1, bciq and bcis call ClearSlot, and bcgm, bcgr and bcgw call ResetObserverSlot(cell, null).

The cause is naming only, so the fix is a rename. I base each name on the wrapper that calls the helper: ResetNativeAngularDirectionHandle, ResetModelObserverHandle10, ResetArrowDirectionValuesObserver, ResetAngularDirectionObserver and ResetNativeArrowDirectionHandle. The two detach helpers become DetachLeaderStyleEditableValueObserver and DetachArrowDirectionEditableValueObserver. This follows the pattern I use for the other interop helpers, such as ResetNativeModelHandle3 and DetachEditableValueViewModel3Observer. I could name them after what they do inside, for example "ClearSlotFor...", but that would leak the implementation. I could also merge the shared ResetObserverSlot helpers into one, but that changes call shapes across many files, and that is more than a rename should do. One name per caller keeps the change mechanical and easy to review.

Ordering is the part to watch. The comments say the observer pointer must be read through the handle before reset(). Swapping the calls would pass a pointer from a handle that has already been reset. I keep every call exactly where it is. The comment saying the standard observer is released even when the recent list was never filled still describes the same code. I also leave GC.KeepAlive(this) after each native call.

The Module1 definitions have to be renamed to match. I also need to update the remaining callers and any doc comments in the other interop files that still mention old short names, so no stale reference is left. The definitions of bbzq and bbzx still need a look to confirm their new names match what they do. I also need to check that no other caller, for example through reflection or a generated partial, depends on the old names.

A successful build is the main check, since any missed caller fails to compile. A useful test disposes each editor, checks that the standard and recent observers are detached before their handles are reset, and checks that calling reset() on each wrapper still clears its slot as it does today.